In the test helper InLevel, the condition `master && seed == 0` is written out twice: once to pick how to boot and once to decide whether Bob sends the level. That makes the helper harder to read. It also lets the two checks drift apart if one is edited without the other. The same case should be expressed once, by name.

InLevel boots either with no arguments or with "player1:Alice" and "player2:Bob", chosen by whether master is true and seed is zero. It clicks, seeds UnityEngine.Random with seed or DrawsBob, creates Bob's quick game and waits. Later it uses the same `master && seed == 0` test to decide whether bob.Send(44) runs. These two checks must agree, because the send only makes sense in the setup that booted that way. Keeping them as separate copies invites someone to change one and forget the other.

I'll compute the condition once into a local named drawnByBob and use it in both places. Behaviour doesn't change: the expression and the order of calls are the same. Because the local is computed from its arguments before anything else runs, nothing in between can make the two uses see different values. The `if (!master)` branch tests something different, so it stays as it is. The existing tests calling InLevel should pass without modification.